Two things are inconsistent today. The GameAnalytics Start progression event pads the level index to two digits, but the end-of-level progression events use three digits ("002"). That splits one level's funnel across two names. Also, how many loads a theme lasts is fixed at three in ThemeManager. It should be configurable per ThemeManager, through ChangeThemeFreq, so designers can tune theme rotation.

In GameManager the Start progression event formats CurrentLevelIndex with ToString("00"). The level-flow test for level 2 expects "Progression:" + ga + ":002" for the ending, so the start reports "02" while the end reports "002". I'll switch the start to "000" so both events use the same identifier. Indices of 1000 or more will still print more digits, but that is no different from the end event. The test assertion changes to expect "Progression:Start:002".

ThemeManager currently advances the theme when currentConsecutiveTheme reaches a hard-coded 3. I'll compare against ChangeThemeFreq instead and update the comment so 3 reads as an example. I'm not adding a separate constant, because a designer-set field matches how the other ThemeManager settings are assigned. The existing theme-rotation test builds a ThemeManager with AllThemes and mainCamera. It now also has to set ChangeThemeFreq to 3, or the field's default would change which theme is active. I still need to check what that default is. With 3 set explicitly, the test keeps pinning down the same rotation: counter values 0 to 2 keep the theme, and 3 resets the counter and advances the index.